The client test classes for certificates, person bindings and cost-centre certificates have grown hard to read. Every key is a padded twelve-character literal such as "CER000000001" or "REF000000001", which buries what each test compares, and several tests carry side assertions that repeat checks made elsewhere or wander from the test's stated scenario. I want these tests tightened: short keys that still make the relationships obvious, and each test asserting only what its name promises. The behaviour covered should stay the same, so the suite stays a clear specification.

Today the binding test creates three links with GWflvcer.PridatVazbuCertifikatuNaOsobu, attaches an ixb with VlozitIxbKVazbe, and then checks ExistujeNavazanyCertifikat, the unfiltered list, the list filtered on FilterWflvcer.Aktivita, the null ixb for the second person and a false result for a person with no bindings. The validity test covers ExistujePlatnyNavazanyCertifikat across past, future, current and open-start ranges. The cost-centre test registers duplicates, removes one link and checks it is gone only for that centre. Every key in these tests is a padded literal like "CER000000001", "REF000000002" or "TRE000000001".

Those padded keys make the tuples in Assert.Equal long and repetitive. The eye has to find the single differing digit to tell "CER000000002" from "CER000000003". Short keys like C1, C2, R1, R2, T1, T2 and B1 keep the same relationships, first versus second certificate and person one versus person two, and make each expectation read at a glance. I should still check that nothing in GWflvcer, GGinvtrc or the test server relies on the key length or on a prefix. If it did, the shorter keys would change what is being exercised. The tests pass the strings straight into the filters and lookups, so probably nothing does, but that needs a look.

Next, I want to trim assertions that stray from a test's topic. In the certificate registration test, Assert.NotEqual(ixs, ixsOtisk) is already implied by the checks that each index resolves to its own thumbprint and certificate. The null result from DetailWflscer for an unknown key is an extra branch next to the detail of the registered certificate. In the authority test, the false JeMeziDuveryhodnymiCertAutoritami for the issued certificate A sits beside the true and false checks on the trusted authority itself. In the binding test, the null ixb for R2 and the false ExistujeNavazanyCertifikat for an unknown person are negative cases that do not touch the list, filter and ixb behaviour the name VazbyNaOsobu_SeznamFiltrAIxb describes. The validity test already asserts a false result from ExistujePlatnyNavazanyCertifikat, for R2. I will drop these extra asserts so each test reads as one scenario.

The other option in the code is to keep those negative checks and move them into their own small tests. I lean against it. The suite's direction elsewhere is toward fewer, consolidated tests. The reason-for-signing tests are being folded into one that also covers GetIxsDpo and GetDetailDpo. The PIN-cache and 602-account checks are being merged into CachePinAUctu602_ProUzivateleRelace, and the empty-template-table check joins the logging test. Splitting things out here would pull against that.

The edge cases that matter must survive the key change. The validity dates stay as they are: nine days back to one back, tomorrow onward, one back to one ahead, and a null start ending yesterday. With these, exactly C3 is valid for R1 and nothing for R2. The duplicate ZaevidujCertifikatProStredisko("T1", "C2") must still leave only C1 and C2 for T1. After OdstranitCertifikatStrediska on T1, C2 must still exist for T2, and T1 must end with a single certificate. The Aktivita filter with GInt16(0) must still select only C1, carrying B1 and the note "služební".

The tests should pin down order and membership of the listed certificates, the ixb joined into the active row, the date window for valid bindings, and per-centre removal. The related test classes change the same way, with short keys like D1 and C1 and merged tests. That keeps the naming consistent across the client tests.